The two row readers that build MessageInspectorDTO objects are hard to follow and easy to break. Their locals have names like a, c, s1 to s5, flag, tag and correlationId, and one reader also copies every value into a second set of temporaries before the constructor call. Nobody can tell from the code which column feeds which DTO field. The task is to make each value carry the name of the field it fills, with exactly the same columns, conversions, fault check and DTO contents as today, so later changes to the queries or the DTO can be checked against the reader.

Two enumerator bodies build MessageInspectorDTO objects. In the first, column 1 is parsed with Convert.ToBoolean into a local called a, and column 5 goes into correlationId. When a is true, the reader takes columns 3, 4, 6 and 2 into s1, s2, date and tag. It then builds the DTO with id -1, the correlation value, this.id, and an empty message. When a is false, it only runs Utils.isSoapFault on column 0 and fills the rest with empty strings and DateTime.Now. The second body reads nine columns into a, c, s1 to s3, flag, s4, date and s5. It copies all of them into arg1, s3_1, arg2 and so on, computes flag1 as false when flag is true and otherwise isSoapFault(s1), and passes the copies to the constructor in an order that does not follow the column order.

The code is not wrong, but nothing in it says what the values mean. To see that column 4 is the message id and column 2 is the message body, I have to line up the copies with the constructor slots one by one. Neighbouring readers for process statistics, message statistics counts and service errors are getting the same treatment, with names taken from what the columns hold. This reader should follow that pattern.

I am naming each local after the DTO field it fills. In the second body that gives id, hostProcId, message, action, msgId, isRequest, toUrl, createdDate and methodName, and the fault result becomes isFault. In the first body a becomes isRequest, correlationId becomes msgId, and s1, s2, date and tag become action, toUrl, createdDate and methodName. The column meanings differ between the two readers because they read different select lists. So I take each name from the constructor slot the value lands in, not from its column index. I also drop the second set of temporaries, because each one is only a plain copy of a local and nothing else uses them. I could keep the copies and rename them too, but that gains nothing and keeps the noise.

The main risk is changing argument order by accident. I need to check every argument again after renaming. In the second reader the constructor must still receive column 0, then 4, 1, 2, 3, 6, 5, 7 and 8, followed by the fault flag. In the first reader it must still receive -1, column 5, this.id, an empty string, then columns 3 and 4, the boolean, column 6, column 2 and false. The fault check must still use the column 2 text in the second reader and the column 0 text in the first. In both readers it must only run when the boolean is false. The Convert and DBHelper.getDateValue calls stay exactly as they are. The comments about positional reads and text-form booleans stay valid and need no edits.

Nothing outside these bodies should need to change, because only locals are renamed. The field names current, row and id, and _bk.current in the second body, stay the same. I still want to look at the callers and at the MessageInspectorDTO constructor. If its parameter names differ from what I picked, the locals should match the DTO, not my guess.

A test should feed a small DataTable through each reader and compare every DTO property against the source column. It should cover one row with the boolean "True" and one with "False". For the false row, it should give one a fault body and one a normal body, so the isFault path is exercised. For the true row in the second reader, it should confirm the fault flag stays false even when the message text looks like a fault. Running the test before and after the rename gives a direct check that the mapping has not moved.